After the ship is wrecked, its physics stays active until the next game, so it can keep hitting bones, walls and gems. That triggers more collision sounds and damage handling on a dead ship. Once the ship is destroyed it should stop interacting with the world until a new game starts.

When lives hit zero, the ship's death handling turns off control and flames, and its comment says physics stays on until the next game. The rigidbody keeps simulating, so the wreck still collides with bones and walls and still picks up gems. Each hit runs the collision code again with its sound. The fix in the ship is to set `_rigidbody2D.simulated = false` at death, which should turn its colliders off until a new game. New-game setup probably needs to turn simulation back on, and I still need to check that it does.

The scene test harness fakes collisions by sending `OnCollisionEnter2D` or `OnTriggerEnter2D` straight to the objects, and that bypasses the physics engine. So for the "bone", "wall" and "gem" commands I guard the send on `Body.simulated`, which makes the harness match what Unity would do. The game test should send one more "bone 3" after the wreck and check that the counts stay put: one "game over", two "Ouch" and three "CollisionBone".